The Mac print settings view no longer builds against the shared settings model. The setting type it uses for the print colour/mono popup has been renamed there, so the references in this view are stale. The view needs to build and behave exactly as before: showing, syncing and applying the selected print colour type through its popup button.

Today this view tags the print colour popup with SettingType.Color in four places. The first is the SetupPopupButton call that wires the popup to ViewModel.PrintColorTypeDisplayInfo. The second is the PropertyChanged handler that reacts to "SelectedPrintColorType" by calling ChangePopupButtonSelectedItem. The third is the case in the item-building switch that selects the item matching ViewModel.SelectedPrintColorType. The fourth is the case in the selection handler that writes the chosen RawValue back to SelectedPrintColorType. The shared enum now names this member PrintColorMono, which probably breaks the build. It is part of a wider sweep of renames that also touches dialog types, button types, scan 2-in-1 methods and edge-fill colour constants in other views.

The fix is a straight rename of every reference in this file to SettingType.PrintColorMono. I won't add an alias in the enum or map old names to new ones, because that would keep two names for the same meaning. All four places must move together. If the setup call and the switch cases used different members, the popup would be built but never get its selection synced or written back. Other SettingType members in this file should still be checked against the updated enum. A useful test is that choosing an item in the colour popup sets SelectedPrintColorType to that item's RawValue. Changing SelectedPrintColorType in the view model should also select the matching popup item.